Stopping or restarting a GenericAnimation does not actually halt it. The animation that is already running keeps going after Stop() or Play() is called. A restart can then leave two animations fighting over the same object. Stop and Play should cut off the current animation completely, so that a restart begins cleanly.

Right now AnimationCoordinator runs each pass by yielding on StartCoroutine(Animation(...)). That inner Animation is its own coroutine, and no field holds a handle to it. Stop() only calls StopCoroutine on animationRoutine. That kills the coordinator, but the inner Animation coroutine keeps running to the end of its pass. Play() does the same thing before it starts a new coordinator. As a result, a restart leaves the old pass still writing next to the new one.

I'll keep the inner coroutine in its own field, nestedRoutine, and stop it in Stop() as well. Play() should then just call Stop(), so both paths behave the same. Another option is to yield on the Animation enumerator directly, which removes the nested coroutine. I'm keeping the separate coroutine and stopping it explicitly. A test should cover Stop() and a restart via Play() partway through a pass, and check that the old pass stops changing the object.